The edit entity screen only brings up the map when it uses the dedicated map form layout. Any other edit layout that contains a map view leaves that map blank and uninitialised. The map should initialise whenever the chosen layout has one, and layouts without a map must keep working.

Right now `OnCreate` picks a layout. Only inside the `edit_map_form` branch does it look up the `MapView`, call `MapsInitializer.Initialize`, forward `OnCreate(bundle)` and call `GetMapAsync(this)`. The else branch sets up its own layout and `etValue` but never touches a map. So the map is tied to one layout choice rather than to whether a map view is actually on screen. If other layouts carry a `mapView`, which the accompanying layout changes probably do, their map never gets its lifecycle call or its ready callback.

I'll move the map setup after both branches, once `etValue.Text` is filled, and guard it with a null check on `FindViewById<MapView>(Resource.Id.mapView)`. That way layouts without a map skip it quietly. This is simpler than copying the setup into each branch. I still need to check the other lifecycle overrides (resume, pause, low memory, save state) and `OnMapReady`, which probably use the map view, so they also cope with it being absent. Tests should confirm that the map form still shows its map, that a non-map layout opens without a crash, and that a non-map-form layout containing a map view gets a ready map.